In the DTM views, print, the print menu entry and "Save to database" stay disabled in the offline/disconnected state, though they should work there. Also, clicking a direct child of the component's root tree node opens the wrong page. This happens because the root's displayed text is localized and no longer matches the component name. Both should work regardless of connection state and language.

The tree click handler gets the clicked node's parent with GetParentByDepth(e.Node.Level - 1). It then compares that parent's Text to STR_COMPONENT_NAME. If they match, the clicked node's own Tag picks the page; otherwise the parent's Tag does. MakeTree swaps the root text for a resource string, so the match only works when that string equals the constant. In other languages, first-level children fall through to the parent branch and show the root's page. I keep the name comparison and also accept parentByDepth.Level == 0. This tolerates the renamed root and doesn't depend on resource text, and the name check remains for any setup where it already matches. Deeper nodes still use the parent's Tag. The sibling views carry the same comparison, including the "Access" one, and need the same fix.

Separately, in the block that hides the close button (ShowButton4/Button4Enabled false), nothing enables the header bar's print button, the print menu item or SaveToDatabaseToolStripMenuItem. I enable all three there. The other view gets the same change. The later connected-state block only refines header buttons while connected, so I still need to check that it doesn't disable these again. A test should assert that HeaderBarToolStripPrintButton is enabled in that state. Ideally another test should click a level-1 child with a localized root and check which page opens.